Several test scenes each set up the shared achievement panel on their own. They give it a Canvas, a GraphicRaycaster and a list of seven achievement images, and they do it in slightly different ways. The wanted outcome is that the shared test scene gives every test a correctly built achievement panel, so that no scene has to repeat or diverge on that setup.

Right now StudioScene's constructor takes TestScene.UI.achievementPanel. If the panel has no Canvas, it adds a Canvas and a GraphicRaycaster. Then it fills achievementImages with seven empty sprites, but only if the list is null. BankFlyout and GigScene copy this with small changes: BankFlyout sets the images only when it adds the canvas. AchievementTests also adds the canvas itself. Which setup a panel gets therefore depends on which scene runs first. The real need is that the scene's panel is a canvas with one image per kind. That belongs where TestScene creates the panel with Make<AchievementPanel>().

So I am moving the Canvas, the GraphicRaycaster and the seven-entry sprite list into TestScene. Every consumer then drops its guarded copy, including this one in StudioScene. It is probably worth checking whether GraphicRaycaster and List<Sprite> are still used in StudioScene, in case those usings become unused. AchievementTests still replaces achievementImages with its own sprites, and that stays valid. A test should check that a freshly built TestScene.UI.achievementPanel already has a Canvas, a GraphicRaycaster and seven images, whatever scene is built after it.